In the invoice, offer and return line editors, a discount typed as a percentage does not survive. Take a line with a net price of 10,00 at 24% VAT and quantity 2, and enter 10% discount. Tabbing on through the discount amount box and saving can leave the amount empty or stale, so the saved line loses its 1,24 discount. The VAT of the discounted price is also not filled in. All three editors should keep the typed percentage, its amount and the discounted VAT on save, so saved documents show the discount the user entered.

Each of the three editors recalculates in a switch over what changed: net price, amount, final price, percentage and quantity. Only the final-price branch writes `nDiscount.Value` back from the computed discount amount, and the code has a comment saying so. The other branches update the net and gross discounted prices but leave the amount box alone. None of the branches sets `nVATDiscount`. So when the user types a percentage, the amount box still holds its old value. Leaving that box probably fires its own recalculation, which rebuilds the percentage from that stale amount and throws away the 10%. The discounted VAT field is never filled at all.

The fix is to have every branch write both fields. The amount comes from the same `discAmount`, `DiscountAmount` or `discountAmount` it already computes, and the discounted VAT is the discounted gross price minus the discounted net price. I keep this per branch, next to the `nPriceWithDiscount` assignment, rather than adding a shared helper. Each form names its locals differently, and the branches already set their sibling fields one by one. In the final-price branch the amount is already written, so it only needs the VAT line, and the stale "only this case" comment comes out. The same change goes into all three forms, since they are near copies.

The test should drive each editor the way a user would. It sets the percentage to 10, calls `OnLeave` on the percentage box and then on the amount box, and saves. It then checks every stored field: percent 10, discount 1,24, discounted gross 11,16, discounted net 9,00, discounted VAT 2,16, and totals 18,00, 4,32 and 22,32. Leaving the amount box is the case that matters, because that is where a stale amount would overwrite the percentage.